The record navigator control no longer builds against the current CYSALIN data reader. It still calls a factory, record-jump methods and an index property that the reader does not offer any more, and it passes the file definition as a raw XML element where the reader now wants a typed definition. The control should load a file from a path plus an XML definition and navigate first, next, previous, last and to a typed record number exactly as before. The displayed record number and the navigated event should stay correct, and the same error behaviour should hold at the edges.

Today the control builds its reader through `CysalinDataReader.GetTSBdataReader`, handing it the file path and the root `XElement` of the parsed definition. It then navigates with `GotoFirstRecord`, `GotoNextRecord`, `GotoRecord` and `GotoLastRecord`, and reads the position through the `CurIndex` property. That position fills `txtID` and goes into every `CYSALINNavigatedEventArgs`. The reader's surface has moved on, so none of these members resolve, and the control is stuck.

The mapping onto the current reader is mostly direct. Construction becomes `new CysalinDataReader(filePath, definition)`, where the definition is a `FileDefinitionInput`. First and last become `First()` and `Last()`. Next becomes `ReadDataRecord()`, and a jump to a number becomes `ReadRecordNumber(n)`. The position becomes the method `Current()`. The previous button stores that value in a `long` and `goto_record` compares it with a `long` record number, so I expect `Current()` to return a `long`, but that needs checking against the reader. I keep every call site's logic as it is and only swap the member used. That way the guard in the previous handler (`curIndex <= 1` shows the error and returns without an event) and its null-record check still behave identically. So does the "Record not found" message in `goto_record` when the reader lands somewhere other than the requested number.

For the definition, I could change the public setter to take a `FileDefinitionInput` directly. That would push XML handling onto every caller, though, and the setter's contract, a path plus an XML string, is what the rest of the designer probably uses. So I keep the string parameter. I parse it with `XDocument.Parse`, take the root element as before, and deserialize that element's reader with an `XmlSerializer` for `FileDefinitionInput`. This needs `System.Xml.Serialization` and `SydaVan.LL.FileAnalyserObjects` in the usings. The existing comment promises that malformed XML throws before the reader changes. That still holds, because both the parse and the deserialization run as constructor arguments, before the field is assigned. A definition that is well-formed but does not match the serialized shape now also throws, as an `InvalidOperationException` from the serializer, and it likewise leaves the old reader in place. One edge to check is whether the root element name the designer emits matches what `FileDefinitionInput` expects as its XML root. If it does not, every load fails.

Edge cases stay where they were. `First()` may return null, and listeners are still told with a null record, as the comment says. The next button does no bounds check of its own, so behaviour past the end depends on what `ReadDataRecord()` and `Current()` do there, and I should look at that in the reader. The last button keeps its early return.

The handlers also call `SydaVan.Winforms.Utils.Messager.showError` with `Utils.MessagingTemplates.SchemaMissmatch`, and the designer references image resources for the navigation buttons. Those support pieces must exist for the project to build. The error helper shows a message box titled with the product name, and the button images can be null for now.

A test should load a small file with a valid definition and pin down that first, next, last and a typed jump each set `txtID` to `Current()` and raise an event carrying the same number. Pressing previous at record 1 must raise no event. A jump to a missing number must show the not-found message. Loading malformed or mismatched XML must throw and leave any earlier reader usable.